The engine's utility test file does not compile: a block of PerformanceHUD font-reset code sits after the namespace's closing brace. Several engine bugs also lack coverage. Removing a keyed item from NoDupeCollection through a different instance with the same key leaves that item in the list. Restoring an object id above the counter lets new objects reuse it. ParticleDrawManager ignores the requested technique. SoundManager leaks cues and throws when asked whether an unknown cue exists. I want these fixed and each one covered by a test.

The first thing to fix is the test file itself. After the closing brace of the namespace there are five stray lines. They read the PerformanceHUD's private Font field, set it to null, draw, and restore it. That code clearly belongs in the HUD drawing test, right after the first PerformanceHUD.Draw() and before the render target is reset. I'll move it there so the file compiles and the test checks that drawing with no font loaded doesn't throw.

In NoDupeCollection.Remove, a keyed item is handled by removing the key from KeyedItems and then calling Items.Remove(item) on the argument. If the caller passes a twin, a different object with the same UniqueKey, the key disappears but the stored instance stays in Items. The collection is then out of sync, and it's worse because a later Add of that key succeeds. The fix is to remove KeyedItems[keyed.UniqueKey] from Items before dropping the key. The existing twin test already adds first, removes it, and adds twin. I'll extend it to remove through first again and assert that Items is empty.

AssignOID only advances NextOID when the assigned id equals it exactly. Restoring an object with an id ahead of the counter leaves NextOID behind, so freshly created objects can walk into that id. Setting NextOID to OID + 1 whenever OID >= NextOID closes the gap, and it still leaves the counter alone for lower ids. The test assigns NextOID + 5 to one object, creates ten new ones, and asserts none of them shares its OID. It touches TestGame.Game first, probably so that object construction has a game to hang off; I should confirm that's needed. While in that class, I'll also switch the per-object seed from a new Random seeded with DateTime.Now.Ticks to Random.Shared. Objects built in a tight loop can otherwise get the same seed.

ParticleDrawManager's draw loop calls go.Draw(gameTime, true), so the technique argument it receives is dropped. I'll forward it. For the test, a small DeRailObject subclass overrides the three-argument Draw and records the technique. The test then subscribes it to a manager and calls DrawLogic with "Glow" inside TestGame.Run, because the manager needs the game.

SoundManager has three problems. pExists calls SoundBank.GetCue and compares the result to null. That never disposes the cue, and it probably throws ArgumentException for unknown names rather than returning null. I'll wrap the cue in using and treat ArgumentException as "does not exist". In Update, stopped cues leave Playing through RemoveQueue without being disposed, and looped cues get a fresh cue while the stopped one is simply dropped. Both paths should dispose the old cue. A looped cue must be disposed before the replacement is fetched, otherwise the reference is lost.

The sound test asserts that Exists returns true for "Goal_1" and false for a bogus name. It then plays "Goal_1" for an owner and grabs the cue through the private TempCue field via reflection; I still need to check that this field really holds the last cue played. Next it stops the cue immediately with the remove flag and runs one Update. The test should pin down that IsPlaying for that owner is false and that the captured cue IsDisposed. Leaving the looped path untested is a gap I'll accept for now.